When the dashboard is told about a threat twice in a row and the threat is then cleared, it does not return to how it looked before the threat. The endpoint status text, the header colour band and the tray tooltip should all go back to the earlier status, for example "Online and compliant", rather than staying on the threat state.

In the threat handler, every call stores the current endPointStatus in m_oldStatus and then sets m_isThreatDected. The first call saves the real status. A second call, however, saves the threat status on top of it, so clearing the threat later "restores" the threat text. The fix is to save m_oldStatus only when no threat is already flagged. That keeps the first value, and it is simpler than counting how often a threat was reported. In the level-setting path, when dontSetdefualtLevel is set, statusLevel can probably still end up changed as a side effect of updateEndpointStatusIcon. So I capture statusLevel before that call and write it back in that branch. The remembered level then stays the pre-threat one, and clearing the threat also restores the band colour.

The test waits for the "Online and compliant" status with quiet agents and a registered config. It then calls setThreatDetected twice and setNoThreatDetected once on the UI thread. It asserts that the status label and the tray icon text both read "Online and compliant", and that the RightHeaderColorPnl band is not Icon_Field_Critical.